The label import code for device registers uses misspelled local names: errDeviecType for the set of devices that could not be found, and deviecType for the device type read from the worksheet. The misspellings make the code harder to read and search, and they invite further typos when someone edits nearby code. Similar misspellings appear in other parts of the HMI codebase. The names should be spelled correctly so the code reads cleanly. Import behaviour, matching rules and user-facing messages must not change. This is a readability cleanup only.

The import method reads rows from an ExcelPackage worksheet. For each row it takes the device name from column 3 and the device type from column 4, and it looks up the main device in prjPointDevices by DevNameCE and DevTypeCE. If the lookup fails, the device name goes into a SortedSet and the row is skipped. For offset registers, the same two locals are reused for columns 11 and 12. That lookup also accepts a match on DevName and DevType. After all rows are read, one MessageBox lists the missing devices, joined with commas.

The only problem is naming. The local deviecType and the set errDeviecType are misspelled. Nothing is wrong functionally. The misspelling still matters, because anyone who searches for "deviceType" will not find these spots, and a later edit could easily declare a second, correctly spelled variable next to the wrong one.

I will do a plain rename: deviecType becomes deviceType and errDeviecType becomes errDeviceType. Both are method locals, so no other code can depend on their names. Every use sits inside this one method: the declarations, the two Find predicates, the two Contains/Add guards, and the Count check and string.Join in the final message. I want to leave everything else alone. The Contains-before-Add guard is redundant with a SortedSet, and the TrimEnd(',') after the join does nothing unless the last device name ends in a comma. Both are tempting to tidy, but changing them would mix a behaviour-neutral rename with logic edits. I will keep this change purely lexical so it is easy to review.

One point needs care. The set is named for "device type", but it actually collects devicename values, and the message text says no device "of type {0}" exists. I will not rename the set to reflect what it really holds, and I will not change the localized string. The string is a key passed to LanguageHelper.Ins.GetValueFromText, so changing it would probably break the translation lookup. I also need to make sure that no existing local called deviceType is already in scope in this method. If one were, the rename would fail to compile or, worse, shadow another variable. From the method body it looks like there is none.

The same cleanup fits the other misspellings elsewhere: hmiSreies, fontSzi, sepraters, dimenstionString, winNoNumbr/ctrlNme and bottonWin. Each of those is also a local, so renaming it stays inside its method. None of them changes any public member, serialized field or resource key.

Testing is simple, because behaviour must not change. The solution has to compile. An import of a sheet that contains an unknown device, in both the main and offset columns, should still skip those rows. It should also still show one message listing each missing device name once, in sorted order. Rows whose devices are known should import exactly as before.